With several question regions, the checker misbehaves. It reports "no questions parsed" when only the first region is empty, even if later regions have questions. When numbering gaps exist, a later region's gap can replace the first one found. The first gap should be reported, and the empty error should appear only when every region is empty.

At the moment, hasQuestionCheck only inspects QuestionRegions[0]. A document whose first region has no questions but whose later regions do still gets the "当前文档中未解析到任何试题" error. The empty check should need every region to have zero questions, so I'll test all regions instead of the first, and keep the Count == 0 guard for a document with no regions at all.

The numbering checks have a similar flaw. When a question ID does not match the running counter tq, the break leaves only the inner loop over the current region. The outer loop goes on, and a later region can overwrite questionIndex with a higher number. The answer check has the same shape with answerIndex and ta. The fix I'll make is to stop the outer loop as soon as the index is non-zero. Zero still means "no gap", since numbering starts at 1. I'll also fix the comment so it describes this. A test should use two regions with gaps in both and assert that the error names the first gap. A second test should have an empty first region and a filled later one and assert that the empty-document error is not raised.